When every task in the current task list is blocked, advancing to the next task hangs forever, because the loop that skips blocked tasks never finds an unblocked one. It should give up after checking each task once, so the game keeps running.

In the else branch, the code calls UpdatePosition in a do-while loop. It keeps going while MissionLoadingHolder.BlockedTasks holds an entry whose taskData._id matches actualTasks[actualPosition].ID. UpdatePosition wraps around, so if every entry in actualTasks is blocked, the condition never turns false. The existing comment says as much. I want the scan bounded to one full cycle. The simplest way is a local step counter checked before the blocked test, so the loop runs at most actualTasks.Count times. That brings the position back to where it began, which is probably fine as a resting point when nothing is selectable.

I'm not pre-filtering for "all blocked", because that would repeat the match logic. One edge case: if actualTasks.Count is zero, the do body still runs once. That's unchanged, so I should check how UpdatePosition handles an empty list. Tests should cover an all-blocked list terminating, a single unblocked task still being reached after wrap-around, and normal skipping still working.